The level GUI has no weapon shop. A player who has money in a level cannot open a shop, buy a weapon such as the bow, and equip it. We want that to work in play. The bought weapon should cost its price, its ammunition should count down as it fires, and it should break once its durability runs out.

The scene setup for the level GUI loads each GUI prefab with Resources.Load and assigns it to a field on the GUI object, inside the SceneObject created with typeof(LevelGUIController). It covers the resolve tutorial, world loading and skill update screens, but there is no weapon shop entry. Without it, the HUD's shop button probably has no prefab to instantiate, so the shop never opens. I'll load WeaponShopGUIController from "Prefabs/GUI/WeaponShopGUIController" next to the other GUI loads. That keeps prefab wiring in this one place instead of having the controller find its prefab on its own. The prefab at that path, the matching field on the GUI object, and the HUD button hookup still need a look, and they may need to be added elsewhere.

A test should play level_world1_1 and give the player money. It then opens the shop, selects the bow's container and takes it. It should assert that the bow is equipped, that money drops by its price, and that the shot count starts at its ammunition with durability at 1. It should then wait until both shots and durability fall, and finally until the broken weapon is equipped with durability at 0.